Winning free spins on the slot machine credits them twice. They go into the profile when the reels stop, and then, once the level starts, they are also added again as level bonuses. A free-spins win should count once, in the profile, and add nothing to the level's slot bonuses.

Right now, when the level starts, the switch over drawn slot items treats the free-spins cases as level bonuses. FreeSpins_2 calls InitLevelBonus(FreeSpins_1) three times, FreeSpins_3 calls it five times, and FreeSpins_1 falls through to the default and adds itself once. The new comment's description of the earlier path is that the spins have already gone into the profile as the slots stopped, in CompleteThis. So every free-spins result is credited a second time into curLevelSlotBonuses. The fix is to send all three free-spins cases to a plain break. I don't want to remove the profile credit instead, because the spins belong to the profile, not to the level. I should still check CompleteThis to confirm it credits FreeSpins_1 and FreeSpins_3 correctly as well.

A test should force the reels to land FreeSpins_2 and check that profile freeSpins is 2 once the reels stop. It should then start the level and check that freeSpins is still 2 and that curLevelSlotBonuses.freeSpins is 0.